TotalStar reports inflated star totals for restaurants 4 through 8. Each of these adds up every stage from its own first id through 249, so it also counts the stars of every later restaurant. Each restaurant's total should cover only its own block of stages, ending where the next restaurant's block begins. Any achievement or UI that reads these totals currently shows wrong numbers.

In TotalStar, cases 4 through 8 each loop from their starting stage id (71, 101, 131, 161, 191) up to `i < 250`, summing the PlayerPrefsX "LevelUp" values. The doc comment already admits that these ranges overlap, so restaurant 4's total includes stages that belong to restaurants 5 through 9, and so on. The fix is to end each loop at the next case's starting id: 101, 131, 161, 191 and 221. Case 9 probably starts at 221 and still ends at 249, so it can stay as it is, but I need to check that. I keep the explicit per-case loops rather than computing the bounds from idRestaurant.

I leave the ranges unaligned with CountAllStarsRestaurant, since reconciling the two is a separate decision. The comment still notes the mismatch but drops the overlap wording. Callers that relied on the inflated totals, such as star thresholds for achievements, probably need a look. A test should set LevelUp values on either side of each boundary (100/101, 130/131, 220/221) and check that each restaurant's total counts only its own block. It should also check that an unknown id still returns 0.